Replying in a forum thread with a photo works only once per page visit. The photo-upload-success handler removes itself after the first upload, so a second photo reply is uploaded but its text is never posted. Picking a new photo also leaves the previous photo stream open. Every photo reply should post, and streams that are no longer used should be released.

The reply page registers a handler for "ForumUploadSuccess" that sends the reply text after the photo upload finishes and then unregisters itself. That gives one reply per upload. But the handler is registered only once, probably in RegisterMessage when the page is set up, so after the first photo reply nothing is listening and later uploads never post their text. Before calling UploadPhoto, I call Messenger.Default.Unregister(this) and then RegisterMessage(). Unregistering first keeps any handlers from being registered twice, so one reply never goes out twice. I don't try to make the handler stay registered, because the self-removal is what limits each upload to one reply.

There is also a leak in the photo chooser callback. It overwrites stream each time, and the earlier ChosenPhoto is never disposed. I dispose the old stream before assigning the new one, after a null check for the first pick. The thread-posting page has the same two problems with its ThemeUploadSuccess handler and its stream, so it needs the same fix. A test should send two photo replies in a row and check that each posts exactly once.